Syncing expenses to the server reports the wrong result. The sync often says nothing was uploaded, or gives a wrong count, even when records reach the server. The local "sent" flags may not be saved, and the local database context is not always released. The status should report what was actually uploaded, and sent records should stay marked as sent. The same problem appears in the other sync models.

Right now the upload loop runs as `AccList.ForEach(async e => ...)`. `ForEach` takes an `Action`, so each lambda is an async void that nobody awaits. `UploadData` reaches the `if (countSuc > 0)` check and returns before any server save has finished. So `countSuc` is usually still zero. The local save of the `IsSend` flags is skipped, and the caller builds its status from an unfinished count. Because the lambdas run at the same time, they also overwrite the shared `Ods1ContextTo` field. On top of that, `countSuc++` runs before `SaveChangesAsync`, so a failed save still counts as success.

I'll change it to a plain `foreach` that awaits each record, and move the increment after the server save. The caller then checks the awaited result of `UploadData()` directly. That result is probably the success count, but I should confirm its return. I'll add a `finally` that disposes `Ods1Context`, so the early "no records" return releases it as well. `UploadData` may already dispose that context through its `using`. A second `Dispose` on a DbContext is probably harmless, but worth checking. The same fix goes into every sibling sync class.

A test should sync N records and check three things: the status count matches the number uploaded, a failing save is not counted, and `IsSend` is saved locally.